The rich-text communication control and the controls it depends on, such as the vertical scrollbar and the preferred-size base control, still live in the application's RenriVel.UI.Controls namespace. They belong with the shared UI code under RenriVel.Common.UI so that other projects can reuse them without pulling in app-specific namespaces.

The communication control is declared in RenriVel.UI.Controls. It imports RenriVel.UI.Controls.ControlScrollbar, and its designer code builds the scrollbar with the fully qualified name RenriVel.UI.Controls.ControlScrollbar.ControlVScrollBar. It already uses the common namespaces for ToolStripMenuItemEx and other pieces, so it straddles both trees. I'm moving it into RenriVel.Common.UI.Controls.ControlTextBox, next to a ControlScrollbar namespace under Common. PreferredSizeControl moves to RenriVel.Common.UI.Controls at the same time. Another file that stays in RenriVel.UI.Controls uses it and needs a using directive for the new namespace.

I keep the designer's fully qualified construction and only rewrite its prefix. Replacing it with a short name would drift from what the designer regenerates. The scrollbar types probably have their namespace changed in their own files too. Any other callers that use the old namespaces, including designer files and resources keyed on type names, still need a look. A clean build of the solution is the main check. A quick smoke test that the control still creates its scrollbar and context menu would confirm the designer wiring.